In the ripple material tinting, the local that holds the opacity value (0.85 for drop materials, 0.7 for other ripples) is named `added`, which suggests an additive offset. It should be renamed so readers immediately see it is the colour's alpha, with behaviour unchanged.

Right now the branch that tints ripple materials picks 0.85 when the material name starts with "matValley_drop" and 0.7 otherwise. It then passes that value as the fourth component of a new Color for "_Color": a cool bluish tint at night and near-white by day. The value is used only as the alpha channel, and the comment above already says so. The name `added` misleads, because it reads like something summed onto the colour. That could lead someone to misread or misedit the line.

I'm renaming it to `alpha` at its declaration and at both uses inside the night/day ternary. Nothing else changes: the same prefix check, the same RGB values, the same constants. The variable is scoped to this block, so no other code refers to it. There is no behaviour to test beyond confirming the materials render identically.